The town music and footstep audio behave wrongly across scene changes. After leaving the town for the main menu and loading it again, the music should start playing again at full volume, not stay silent. The footsteps output should be playing, not merely have a clip. Silence on return breaks the experience.

Today the audio tests check that the steps output has a clip assigned and that its parent is the speaker. They never check that it actually plays. The music test checks that base and funPolice fade to -80 and that the base music source stops shortly after the main menu loads, and it stops there. Nothing covers what happens when the player comes back to the town. The music source found by the "base[0]" clip name is the same object across the scene change. So probably the fade-out leaves it stopped, or at -80 gain, and a later TownLevel.Load does not restart it or restore its level. The harmony layer should also be silent right when the menu loads, before any run time passes.

I want the fix to bring the music back to its normal state when the town loads again, not just leave the fade to run forward. The test should pin down several things. The steps output is playing. "harmony1[0]" is at -80 right at the scene load. Loading the main menu a second time, then TownLevel.Load, leaves the single music source playing again with "base[0]" gain back at 0 after a short run.